The shop shows its own copy of the starter special offer, and that copy can have no timer object. When the shop menu opens, filling in that window's texts fails on the missing timer, so its amounts, such as the gem count, never show. The shop copy should show its amounts even without a timer.

In SpecialOffer's data setup, each SKU branch (Welcome1, Welcome2, UL_offer1 to 3, M_Offer1, M_Offer2 and others) fills in the price, old-price and discount texts. It then calls TimeObj.SetActive(true) with no check. The shop's instance, OfferManager.ShopSpecialOffer, may have no TimeObj assigned, so that call throws. The coroutine stops there, and the shop window keeps blank or stale amounts. I am guarding each TimeObj.SetActive with a null check in every branch. Moving the timer call into one shared place would touch the control flow of each branch, and a guard is the smaller fix.

Nearby, I am also making each place that starts SetData stop any running coroutines first. That way a reveal still waiting from an earlier open does not add its cards twice. The test sets the onboarding level to 8 and nulls the shop copy's TimeObj. It then opens the shop menu and waits 2, and asserts that GemTxt shows "500", which shows that the setup finished without the timer.